The string extension helpers `Round` and `RoundTo` in `BigDecimalExtentions` are misleadingly named. Both simply pass the value and format to `BigDecimal.Format`, yet call sites and comments across the converters read as if a separate rounding step happens. Two names for one operation also lets identity conversions drift between them. I want every converter, including the dynamic-viscosity ones like `ToPoises`, `ToGramsPerCentimeterSecond` and `ToReyns`, to call the formatting operation by its real name. The confusing aliases should go away. Converted values must not change.

Today `Round(value, format)` and `RoundTo(value, format)` are one-line extensions that both return `BigDecimal.Format(value, format)`. In this dynamic-viscosity converter, the same-unit and equal-unit cases all go through `Round(format)`: dynes-second per square centimetre to itself, to grams per centimetre second, and to poises. So do the conversions that reuse another result, such as `ToPoundalsSecondPerFootSquared` and `ToReyns`. Nothing here actually rounds beyond what `Format` does. The name hides that. It also makes a chained call like `ToReyns` look like it adds precision handling that it doesn't.

Renaming each call to `Format(format)` says exactly what happens, and it keeps behaviour identical, because the old helpers were pure pass-throughs. I am deleting both aliases rather than keeping one as a wrapper, because keeping either one leaves the two-name problem in place. Removing them means every caller in the library has to move at once. That covers distance, data storage, volume, pressure, velocity, time (which used `RoundTo`) and this file. A leftover call would fail to compile, which is useful. Before deleting, I still need to confirm that a string `Format` extension resolves at each call site.

Some comments here still say a value is "only rounded" or that "only rounding is needed." Elsewhere I am rewording comments that name `Round` as a method. In this file the comments describe the unit identity, so they can stay, though "rounded" is now loose wording. While I'm here, one chained method's comment talks about pounds per foot second but the method calls `ToPoundsPerFootHour`. That deserves a separate look. Renaming the call should not quietly change what it computes.

Tests should check that the identity conversions (`ToPoises`, `ToGramsPerCentimeterSecond` and the same-unit method) return exactly `BigDecimal.Format(input, format)` for several formats. They should also check that `ToReyns` and `ToPoundalsSecondPerFootSquared` equal their inner conversion with `Format` applied again. That relies on applying `Format` twice with the same format being stable, which a test should pin down too.